The main view model and the surrounding UI code are cluttered with verbose property getters and one-line wrapper methods, which makes them harder to read and review. The code should be made compact, in line with modern C# style, without changing how the app starts, opens files or logs out.

In MainViewModel, History only returns `_navigator.Tab.History`. Start picks `CollectionUri` when `_credentials.IsSignedIn` is true and `LoginUri` otherwise, then starts navigation with `Task.Run` and does not await it. OpenFile returns the navigator's task for `"file://" + path`. Each of these reduces to a single expression spread over a block body. I am collapsing them into expression-bodied members and inlining the temporary `uri` in Start. Logout has more than one statement, so it keeps its block body. The same tidy-up is going through the Android views, the link visitors and the other view models, so this file should match them.

Behaviour here has to stay exactly the same. Start must stay fire-and-forget, so I keep the `Task.Run` instead of returning its task. OpenFile must still return the navigation task so callers can await it. The route resolver is probably moving to compare against `MainViewModel.LoginUri` and `CollectionUri`, so those constants need to stay public. A test should check that Start navigates to the collection URI when signed in and to the login URI when signed out, that OpenFile passes the `file://` prefix, and that History is the current tab's history.